The gacha phase class is cluttered with explicit `(object)` casts on every `Debug.Log` call. Examples are `Debug.Log((object)"master data invalid.")` and `Debug.Log((object)("randomNum: " + ...))`. The casts add noise to dozens of diagnostic lines and make the state-machine and rarity-selection code harder to read and review. I want every log call in this class written as a plain string argument, the way the rest of a Unity codebase normally reads. Every logged message, the log level, and the game behaviour must stay exactly the same.

Every diagnostic message in this class goes through `Debug.Log` with its argument cast to `object`. Some are literals, such as "InitFlow Start... ", "SkipArea Clicked" and "master data invalid.". Others are concatenations, such as "Switching state... : " plus `m_GachaState.ToString()`, or "flowerRarity : " plus `result.ToString()` plus the select numerator. They appear in `UpdateGachaState`, `SetGachaState`, the `InitFlow` and `WaitForTapFlow` coroutines, the total-rarity and per-count master-data lookups, the three weighted random pickers, the flower, machine, capsule and effect selectors, the result animation switch, and the skip handler. The cast adds nothing. `Debug.Log` takes an `object` message, and a string converts to it implicitly.

The need is readability, not a fault. The casts wrap concatenations in an extra pair of parentheses. That makes lines like the flower-rarity log harder to scan than they should be, and it buries the actual state transitions among the logging. Removing the cast and its extra parentheses leaves each call as an ordinary string argument. Overload resolution picks the same `Debug.Log(object)` method, so the emitted text and log level do not change.

I also consider whether to go further in the same pass. The file has the same style of redundant cast in its null checks, such as `(Object)m_GachaAnimator == (Object)null`, and in `((Component)base.transform.parent).gameObject`. I leave those alone. The `Object` casts on comparisons are not purely cosmetic in every context, because they force the Unity equality operator. Changing them broadens the review surface beyond a mechanical, obviously behaviour-neutral edit. I also keep every message string verbatim, including the misspelling in "effectRearity", the trailing spaces in "InitFlow Start... " and "Results is null.... ", and the mismatch where `WaitForTapFlow` logs "WaitForSelectFlow". Anyone searching logs for those texts should still find them. I likewise keep `Debug.Log` rather than switching the "something wrong" and "invalid" messages to warnings or errors. That would change the observed output, and this task says the output must not change.

There are a few edge cases to check. Every concatenation calls `.ToString()` on its value, which is an enum, an int or a bool, so no argument is null. Even the null-results path logs a literal. None of the log calls carry a context object as a second argument, so I am not dropping a context overload by mistake. Because some call sites are inside `switch` defaults just before `break` or `return`, I have to touch only the call itself and not the surrounding control flow. The `rarity--` followed by a `rarity < 0` early return, for example, must stay exactly as it is.

Nothing else in the project needs to change. No signatures move and the class's public surface is untouched. I still need to check that the file has no local or imported `Debug` type that would bind differently to a string argument than to an `object`. The fully qualified `UnityEngine.Random.Range` calls suggest the file is careful about name clashes with `System`, so this is worth confirming.

A test should pin down that behaviour is identical. Given fixed gacha results, the state sequence from Init through WaitForTap to TapMachine and on to End should match what it was before. The rarity pickers, given a seeded random state, should return the same indices. Captured log output for a full run, including the invalid-rarity and invalid-count paths, should match the previous output byte for byte. A compile check on the target Unity version confirms the calls still resolve to the intended overload.